After signing in for the first time, the user's password is written as readable text into the per-user settings row of the local database. The password should no longer be kept there at all; the "remember login" password should stay only in the login settings, held in a protected form. Account id, email, save path and default settings must keep being recorded as before.

When the query on pbmIndividualSetting for the user returns no rows, the code inserts a fresh row of defaults. That row includes pbmPwd filled from sqlSafe(pwd), so the password lands in the table as readable text. Alongside this I am changing the login-settings code so that loginPwd in pbmSetting is stored as a base64 string produced by ProtectedData.Protect with CurrentUser scope, and unprotected on read when it is non-empty. Once that is in place, the copy in pbmPwd is the one remaining readable copy. I probably do not need pbmPwd for anything, but I still need to search for readers of that column before emptying it. I am writing an empty string rather than protecting it a second time, because one protected copy is enough and it avoids a second encode/decode path to keep in step.

The column and the rest of the insert stay as they are: pbmLoginId, the sqlSafe'd email and myComputerSavePath, and all the default flags and numbers are unchanged. loadUserDetails still runs afterwards. This only affects rows created from now on. Existing rows that already hold a password in pbmPwd are left alone by this insert path, so clearing them probably needs separate handling. Likewise, older plain-text loginPwd values in pbmSetting would fail Convert.FromBase64String or Unprotect when read back, so that path needs a look. A test should create a new user row and check three things: pbmPwd is empty, loginId and email are still stored, and a saved loginPwd round-trips to the original password.